Two forest-level behaviours do nothing today. When the avatar is sent to the eye computer and reaches it, the computer does not react. It should switch its power the way the P key does, so that its screen starts scrolling. In the same way, tapping a woodpecker does nothing. A tap on a bird should make that bird peck, and a tap on empty sky should make nothing peck. Once the level is complete, no more pecking should happen. Both objects are meant to answer the player, and right now they silently ignore them.

Two interaction hooks exist but have empty bodies. Fg01EyeComputer has an AvatarInteracts method that the avatar calls when it arrives, and it does nothing. The computer already has a _powered field and a Powered property, and the P key toggles power through them. Woodpecker builds a TKTapRecognizer in SetupInputs and routes every recognised tap to CheckTapOnBird. A comment there admits that CheckTapOnBird is empty. The wiring is in place in both cases; only the responses are missing.

For the computer, the simplest fix is to toggle the power the same way the P key does, with Powered = !_powered. I set the property rather than the field so that whatever the setter does to start the screen scrolling also happens for the avatar. I don't want to copy that logic into a second place. Because it is a toggle, a second visit turns the computer off again, which matches the key.

For the woodpecker, the tap recognizer fires for taps anywhere on screen, so every bird in the scene hears every tap. CheckTapOnBird therefore has to decide whether the tap landed on this particular bird. I'll cast a ray from Camera.main through tkTapRec.touchLocation() and compare the hit transform's gameObject with this bird's own gameObject. Only then does it start the DoPecking coroutine. I'll also gate this on the pecking flag, which the occasional pecking already respects. That way a tap after EvtGnogLevelComplete does nothing, and the level-complete cutoff holds for taps too. One thing I still need to check is what happens if a tap arrives while a peck is already running. DoPecking would start a second coroutine, and I should confirm that is tolerable.

The tests currently use a private Recorder class in place of the forest object's own script. It only counts AvatarInteracts calls. Now that the real computer does something, the forest fixture should attach Fg01EyeComputer to the Computer box. It should also give the computer a screen object with a MeshRenderer and a material, so the test can watch that material. Recorder then has no users and can go.

The avatar test should check two things about the screen's _MainTex offset. It should still be zero immediately after the tap, because nothing happens until the avatar arrives. After half a second, once the avatar is at the computer, the x offset should fall in a small positive range, from 0.05 to 0.3. I'm asserting a range rather than an exact value because the scroll rate and frame timing set the exact offset, and the range states the intent that the screen moved.

The woodpecker test needs a camera and two birds built as boxes, so the raycast has colliders to hit. Each bird gets an AudioSource and the peck clip; only one has occasional pecking enabled. The test taps the sky first and then taps the other bird. It asserts that the first bird played no one-shots and the other played exactly one, which pins down both the miss case and the per-bird targeting. The existing occasional-peck checks stay as they are. At the end, after level completion, a tap on the first bird is added. It must still leave exactly the one recorded peck, proving that taps stop with the level.